On Nivel01 the on-screen countdown never runs. Its four digit displays stay where they begin instead of ticking down as the level plays. The countdown should start with the level, show minutes and seconds digit by digit, and stop at 00:00 rather than going past it.

Temporizador's Start method is empty, so nothing sets the countdown going when the level loads. IniciarTemporizador exists, but nothing calls it at scene start. The digit renderers aMinutos, bMinutos, aSegundos and bSegundos therefore never get their texture offsets updated. I'll call IniciarTemporizador from Start. That ties the countdown to the component's own lifecycle, so a level only needs the component in the scene, and it avoids making some other object responsible for kicking it off. I still need to check that IniciarTemporizador has no side effects that break when it runs during Start.

The test should pin the behaviour from outside: what each digit renderer's mainTextureOffset.x reads, with one digit step equal to 0.1. After 74.5 seconds the digits should read 0, 0.1, 0.1, 0.5. After a further 80 seconds all four should read 0. That covers the case where the countdown would otherwise keep decrementing past zero. I'll round the offsets to three decimals so float drift doesn't make the comparison flaky.